When the wait dialog finishes, whether normally or with a process error, it is closed through a double cast that can quietly turn its descriptor into null. The dialog might then never close. The dialog should be closed with its real descriptor, checked by the compiler.

Both exit paths of this handler set CanClose to true and then call DialogService.Close. Neither passes e.DialogDescriptor straight in. Each first casts it to object and then uses `as` to turn it into WPFControls.Service.Dialogs.DialogDescriptor. That form means the static type of the event's descriptor does not match what Close accepts. It also means any mismatch at runtime yields null instead of an error, so Close probably gets nothing to close. A hard cast would at least fail loudly, but it still skips the type system. I'd rather make the event args' descriptor type and the Close signature agree in the files that define them, so the call compiles with no cast at all. Other callers of Close, and of that event argument, still need a look. I am also fixing the stray one-space indentation on both calls.

Tests should check that on a normal finish and on the error path, the dialog service gets the same descriptor instance the event carried. CanClose must already be true when Close runs. On the error path the message box must still appear after the close.